The hand-written protobuf serializers in the Com.Cyvenex.H1.Communication namespace, such as those for DictCopyLev, DictCopyLimit, DictEnemyDrop and the union and arena messages, call WireType.Varint for every integer field header. The protobuf library the project builds against probably has no enum member by that name, so these serializers do not compile. They should build again against that library and write exactly the same bytes as intended: a varint wire type on every integer field, and the existing field numbers, zero-skipping and field order left unchanged.

Every Write method in this file follows the same pattern for integer properties. It reads the value, for example obj.CLId or obj.Rate, skips it when it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before ProtoWriter.WriteInt32. Strings and floats go through their own branches, and each method ends with ProtoWriter.AppendExtensionData. The logic is sound. The trouble is the enum member name. The WireType that ProtoWriter accepts in the library we reference probably exposes the varint case as Variant, not Varint, so each of these header calls fails to resolve.

The fix I want is to rename the member at each call site to WireType.Variant and touch nothing else. Both names should mean protobuf wire type 0. The comments in the arena serializer spell out the bytes: tag byte (1 << 3) | 0 = 0x08 for field 1, and 0x18 for field 3. So the bytes on the wire should not change, as long as Variant in our library really has the value 0. I still need to confirm that against the referenced assembly before relying on it.

I considered two other approaches. One is to upgrade the protobuf library to a version that spells the member Varint. That would fix the compile error, but it risks a wider API and behaviour shift across every serializer in the project, which is far more than a naming mismatch calls for. The other is some local alias for the name. You cannot add a member to an external enum, and a constant or wrapper would add indirection to dozens of generated-style methods for no gain. Renaming the call sites keeps the code matched to the library it actually builds against.

The rename is not limited to this file. The same WireType.Varint spelling appears in the arena serializer, including its 64-bit spareTime field written through WriteInt64. It also appears in the union serializers for unionId, unionLevLimit, unionApplyType, unionIcon, rechargeNum and platformId, and in the goods and copy serializers for goodsID, sellNum, heroId, copyNum and isWin. Every call site has to change together, or the build still fails somewhere. I should also search the rest of the project, readers included, for any other use of the old name, and check nothing compares wire types by that member.

The edge cases stay as they are, and that is what I want to preserve. A zero value still writes no field at all, so a reader cannot tell an explicit 0 from an absent field. A negative int32 such as sellNum is still written, and it takes ten bytes because int32 varints sign-extend to 64 bits. The 64-bit spareTime still goes through WriteInt64 under the varint header. Field numbers, their order, and the appended extension data after the known fields are all unaffected by the rename.

A test should round-trip a few of these messages and pin down the exact bytes. For example, flag = 3 should serialize to 0x08 0x03, flag = 300 to 0x08 0xAC 0x02, totalAttackNum = 5 to 0x08 0x05, and spareTime = 1000 to 0x18 0xE8 0x07. A message with all integer fields zero should produce no bytes for them. A negative sellNum should produce a ten-byte varint under tag 0x10. These checks confirm the renamed member still maps to wire type 0 and that nothing else moved.